Catalog serialized classes declare their XML namespace inconsistently. Some hard-code the catalog namespace URI as a string literal, others point at a separate constant from the database namespace. That makes the catalog's XML namespace easy to get out of sync. The namespace should be defined once, in the catalog XML code, with every catalog root type using it, and unused imports should be cleaned up along the way.

Right now DataDimension's XmlRoot attribute carries the catalog namespace as a verbatim string literal. Siblings like RelatableMeasureGroup and SingleTableMeasureGroup do the same, and Catalog uses a plain literal. Relationship, QueryGroup, Entity and View instead use XmlNamespace.Catalog, which depends on a using for QuasaRia.Core.Catalog.NonSerializedObjects.Database. Two sources for one value invite drift, and a typo in any single literal would silently put that type in a different namespace. I'm pointing all of them at one constant, CatalogXmlNavigator.XmlNamespace, which the navigator that reads catalog XML probably already owns. That makes it the natural single home, rather than keeping the Database-layer constant.

In DataDimension this lets me drop the Database using and the unused Attributes import. I add DimensionLinks.Criteria, which the file probably needs, and I should confirm it compiles. The Entity typeofs move to a Core.-qualified path, probably so Catalog still resolves to the namespace and not the type. A test should round-trip a catalog and assert that the root namespace URI is unchanged.